The ChatGPT/Gemini clean-up has two related problems. When a paragraph's bracket formula such as (S>0) is turned into $S>0$, the whole paragraph is rewritten as plain text, so formatting already in it is lost. For example, italic on "Hình vuông" disappears, and inline objects can go too. Separately, when the same **text** or *text* appears twice in a paragraph and the first copy sits inside a formula and is skipped, the conversion can change that skipped copy instead of the real one. Both should leave everything except the intended characters untouched.

There are two spots to fix. In the markdown pass, each regex match on origText (or textForItalic for italics) runs Find.Execute over the whole of myParagraph.Range. The comment there assumes the first hit is always the next unconverted copy. That breaks when an earlier identical copy was skipped by the $ parity check or by the 200-character limit. That copy is still in the paragraph, so Find lands on it, strips the stars from and bolds the wrong text and leaves the real one alone. In the bracket-to-dollar pass, the code builds the new string pText and assigns it with pRange.Text = pText. That replaces every character, so any run formatting and inline objects inside the paragraph are lost.

For the markdown pass, I will narrow the search range so it starts where the match now sits. m.Index is an offset into the original string, but every successful replacement before it has already shortened the paragraph. I will keep a running removed count and add m.Length minus the group length each time a replacement happens. Skipped matches add nothing because they change nothing. Setting myRange.Start to the paragraph start plus m.Index minus removed means Find begins at the right copy. The counter starts at zero before the bold loop and is reset before the italic loop. The italic indices come from textForItalic, which is probably the paragraph text after the bold pass, but that still needs a look. One assumption is built in: paragraph character positions must match string indices. A field or inline object could shift this, though Find still only searches forward from the computed start.

For the bracket pass, rewriting only what changed is the simplest fix that keeps formatting. Both bracket shapes swap bracket characters for dollars one for one, so pText and origText (a copy I take before any edits) have the same length. I can walk them together and write each differing character through doc.Range at pRange.Start plus i. Each single-character write inherits formatting from where it sits, so the neighbouring italic stays.

The position mapping only holds if the range length matches the text length. The range's trailing mark was already dropped with MoveEnd, so I compare pRange.End minus pRange.Start with pText after trimming '\r' and '\a'. '\a' covers table cell ends. If they differ, for example because of fields or objects whose text length doesn't match their positions, I fall back to the old whole-text assignment rather than write characters in the wrong places. The trailing '\r' is equal in both strings, so the loop never writes it.

The existing clean-up test should get a paragraph with a parenthesised formula, "(S>0)", next to italic text. It should check that the text becomes "$S>0$" and that "Hình vuông" is still italic afterwards. The other expectations stay as they are: bold on "Câu 1.", no bold on "Hình vuông", and no inline shapes.